Effect names that contain a dot, such as ones with a file extension, are grouped wrongly or dropped. The group number should be read from the name part before the dot, and a group of -1 should be treated as no group. Otherwise effects land in the wrong group.

In the loop over `effects`, when a name contains a '.' the code splits it on ',' instead of '.'. The comment above says the same thing, so comment and code agree but both are wrong. For a name with a dot and no comma, `convertedStr` keeps the full string, suffix and all. The later `Substring(convertedStr.Length - 6, 2)` then reads `groupText` from the wrong position, so `int.TryParse` either fails and the effect is skipped, or it parses an unrelated number. I split on '.' and fix the comment to match. `effectInfo.effectName` keeps the full `src`, because that is the asset key.

Two characters such as "-1" can parse to -1. The later `groupNum != -1` check only guards adding a new key, and the rest of the loop body probably still runs with -1. I add `groupNum == -1` to the `continue` condition so those entries are skipped entirely. I still need to confirm that nothing after that point relies on seeing -1 entries. A test should cover a dotted name yielding the right group, a name without a dot staying unchanged, and a "-1" group being skipped.